The scene builders each put together plain UI buttons (a Button with a text label and a click action) their own way, so the results differ: some get an Image and some do not. I want one shared way to build such a button, used everywhere, so the builders stay consistent and the duplicated code goes away.

In the login builder, two buttons are made by hand. The "Forgot" link under the main form and the "Submit" button in the resubmit-email popup each call B.Ui, add a Button, put a "Label" Text under it and hook onClick to an action: switching to the Recover screen, or resubmit.Resubmit. Neither gets an Image. Meanwhile MultiplayerMaps has a private helper that does add an Image, SingleplayerMenus has its own helper, and Lobby's Steps builds its buttons inline. That is four copies of one idea, and they have already drifted apart.

I'll give B a single builder that takes a parent, a name, a label and an Action, adds an Image, and returns the Button. A shared helper beats keeping per-file copies, which would keep diverging. The label is a separate argument because names and labels differ: "Forgot" shows "Forgot your password?", and the stepper buttons show "<" and ">". So the login buttons now also carry an Image, which is a small change in what the builder produces. A test should check, for Forgot and Submit, that the Button, the Image and the Label text are present, and that clicking them sets the Recover screen or calls Resubmit.